The shared field that our creature and boss scripts (Boris the eagle, the griffin, the coral boss, the final boss) use to drive their legacy Unity Animation component is called `ik`. It has nothing to do with inverse kinematics. It only plays, cross-fades, blends and samples clips. The name misleads anyone reading or extending these scripts, and it matters most in the griffin and coral boss, which also copy and move bones by hand. Rename the field to `legacyAnimation` everywhere it is used, tests included. Gameplay and animation behaviour must not change.

In this script, `ik` is the handle for every animation call. Start reads `ik.clip.length` for the first animLength, sets random speeds on the fly and glide clips and a fixed 1.33 on "eagle_005_overFly", then cross-fades into overFly and samples it. The per-frame logic picks glide or fly with CrossFade and reads each clip's length. It blends the look-around and squeak clips, and checks `IsPlaying` on the squeak clip so it does not restart while playing. The arrival check reads `normalizedTime` on overFly, and GrabPlayer rewinds that clip to 0 and samples it. None of this is inverse kinematics. It is all the legacy `Animation` API.

The problem is the name. Other classes use `ik` the same way. Griffin copies skeleton transforms after `ik.Sample()`, and CoralBoss moves bones through per-bone anim coefficients. In those classes "ik" suggests a solver that does not exist, and that confuses readers. The field is probably declared once in a common base, likely PausableMonoBehaviour, since BorisControl, Griffin, CoralBoss and FinalBoss all reach it through different parents. I still need to confirm where it is declared before renaming it there.

I am choosing a plain rename to `legacyAnimation` over a compatibility alias. Keeping `ik` with a second property pointing at the same component would leave two names for one thing, and the old one would stay in use. I also prefer `legacyAnimation` to something short like `anim` or `animation`. It says the field is the legacy `Animation` component and not an `Animator`. It also avoids clashing with Unity's old deprecated `animation` accessor on Component.

The rename must be exact. In this file every clip name, speed value, blend time, the `normalizedTime` read in the arrival check and the rewind in GrabPlayer stay as they are. Only the receiver changes. The same goes for the other users. In Griffin that covers Sample, the openMouth mixing transform, blend mode, layer, and the forward and reverse playback. CoralBoss has its CrossFade and CrossFadeQueued chains and also assigns the field itself via `GetComponentInChildren<Animation>()`. FinalBoss has its damage cross-fade and speed setup. The CoralBoss comment that says `ik` must be set before SetSleep needs the new name too, or it will name a field that no longer exists.

There is one risk. If the field is public or serialized and some prefabs or scenes assign it in the inspector, renaming it could drop those references. The affected objects would then hit null when the animation is first used, for example at Boris's first `clip.length` read. I need to check how the base class fills the field and whether any asset sets it. If one does, I will keep the serialized data with a former-name attribute. CoralBoss assigns it in code, so it is not exposed to that risk, but the others may be. The remaining files that touch `ik` also need to be found and updated, or the project will not compile.

For tests, the boss test that bombs the final boss reads `boss.legacyAnimation.IsPlaying("finalBoss_004_fall")` as its loop exit. It should still see the fall clip start within its 30 iterations, which shows the renamed field reaches the live component. A check worth adding is that Boris and the griffin start without a null reference and play their first clips. That covers any prefab where the field was wired through serialization.